When a player cancels production with the keyboard shortcut on a selected factory, the cancel command that gets issued does not identify the item at the head of that factory's production queue. The command should name the factory as producer and carry the head item's production item ID, so the correct build is cancelled.

The presentation side inserts a view item into the factory's queue for each add-to-production-queue event. That insertion passes a camera-focus flag based on whether itemID differs from ProductionComponent.kInvalidProductionItemID, but it does not store the ID on the view item. So when the cancel-by-key path builds a CancelProductionCommand from the queue's head item, it has no real production item ID to send. The simplest fix is to record the ID on the view item at insertion time by setting itemView.ProductionItemID. The view then already knows what it represents, and the cancel path can read it straight off the front of the queue. The other option is to look the ID up again from the sim entity at cancel time, which is more work for the same answer.

The test should spawn a factory, broadcast three queue additions with item IDs 7, 8 and 9, and call ProductionViewProcessor.CancelProductionByKeyHelper with that factory, the CommandScheduler and the entity map. It should assert that the helper returns true, that exactly one command is issued, that its ProducerID is the sim factory's ID, and that its ProductionItemIndex is 7. The helper reading ProductionItemID from the head view item probably still needs checking.